The sensor streaming notification decoder uses opaque local names like RepeatedData0 and data0_0T, so it is hard to see that it builds a list of signed 16-bit sensor readings. Rename its locals to describe the data. Decoding behaviour must not change.

The handler copies the payload into data0 and walks it in 2-byte steps for at most 255 iterations, stopping earlier once the length check fires. Each pair is big-endian, so it is reversed before System.BitConverter.ToInt16. Each value goes into RepeatedData0 as data0_0T, and the array is then passed to SensorStreamingDataNotifyEventArgs. The names say nothing about what is read, and the same cleanup is being applied to the ping, CID, DID, UID and collision decoders, so this one should match.

I'll rename RepeatedData0 to sensorData and data0_0T to sensorValue. I'll leave the loop cap, the offset arithmetic, the reverse-then-convert step and the event constructor argument order exactly as they are. I'm also keeping data0 and data0_0, since they are the byte buffers and match the sibling files. This is purely a rename, so existing tests should pass unchanged. A useful pin is a payload of 0xFF 0xFE decoding to -2, plus a check that nothing past 255 values ends up in the event.